The .NET detection code in the system requirements check disposes each per-version registry key through a hand-written try/finally with a manual null check. This is verbose and easy to get wrong. It should read idiomatically, and the detection behaviour and the release of every opened key must stay exactly as they are.

Inside the loop over the NDP subkeys, when IsVersionKeyName accepts a name, the code opens it with ndpRegKey.OpenSubKey and stores the result in versionRegistryKey. It then converts the name with ConvertVersionKeyNameToVersion and may call AddDotNetEntityWhenInstalled. A finally block disposes the key only if it is not null. This is the expanded form of a using statement, so I am replacing it with using over the OpenSubKey call. OpenSubKey can return null, and using already skips Dispose on a null resource, so the null-key edge case behaves as before. The body, including the v4 profile handling, does not change.

This matches the cleanup in the text catalog provider, where a Monitor.Enter/Exit pair becomes a lock statement. Nothing outside the method should need to change. A test should confirm that the detected .NET versions are the same before and after, including when a subkey cannot be opened.